The sound and voice calls hand the volume argument a value named as a delay, and some callers pass an unexplained 555f instead. Anyone reading or editing these calls could mistake loudness for timing. The default volume should be stated under an honest name.

In this coroutine, the bomb sound and the loser's very-hurt voice play six times, 0.2 s apart, through `SoundEffectSource<SoundEffectPlayer>.Instance.PlayBomb` and `SoundEffectSource<CharacterVoicePlayer>.Instance.PlayVeryHurt`. Each call passes `SoundEffectSource<...>.DefaultDelay`. The timing, though, comes entirely from `WaitForSeconds`. As I read the other callers, the float these Play methods take is the volume, so the constant's name misleads. Elsewhere a bare 555f sits in the same slot, which is probably a sentinel meaning "use the default".

I could drop the argument here, as I am doing for the 555f callers. Instead I keep an explicit argument and use the renamed `DefaultVolume`, as the `AHPlayer` callers do. That keeps this change a pure rename. The sound should stay the same as long as the constant's value does not change, which I still need to confirm. It also depends on the volume parameter being optional, which the 555f callers now rely on. Every `DefaultDelay` reference must move, and the build will catch any I miss. A test should check that there are still six bursts at the default volume, and that the voice still follows `playerWinner == playerBelow`, picking `IsUpperBomberjack` when that is true.